The sales report views in VALNEVIK.Huxley.RF.Reports.Views.Sales, and many related view-model files, carry using directives for namespaces they no longer reference: the export, filter provider, report controls, report models and report services namespaces. These stale imports hide the real dependencies, cause unused-using warnings, and get in the way of reorganising the reporting assemblies. They should be cleaned out.

This sales view file imports VALNEVIK.Huxley.RF.Reports.Export and its ExcelGIS, XpsGIS and ExcelStyles sub-namespaces. It also imports FilterProvider.Reports.Sales, ReportControls, ReportModels, Services.Report and Services.Report.Data. None of these appear to be used by the code in this file any more. Its real dependencies are probably the data models, the sales view models, Views.Base, Resources, the presentation controls and the document view components. Sibling sales views carry the same leftover block, and several view-model files import Reports.Data namespaces such as FilterEditors, Base, Services and Converters that they no longer seem to need.

I am only deleting directives, not adding aliases or moving types, so behaviour should not change. The main risk is an extension method or a XAML code-behind type that resolves through one of these namespaces. Each removal needs a build to confirm it still compiles. There is no runtime behaviour to test. The useful check is a clean compile of the reporting projects with no new errors.